Tidy the graph day-range buttons (7D, 14D, 30D, 100D) in the dealer reports phone app. A redundant copy of the loop variable clutters their click-handler setup. It should go, and each button must still select its own range exactly as it does today.

Today the loop over 7, 14, 30 and 100 copies `range` into `buttonRange` before building each button. The click lambda captures that copy to set `_customDailyRange`, reset `_customHistoryOffset` to 0 and set `_customChartSignature` to -1. The copy is an old guard against every closure sharing one loop variable. That risk applies to `for` loops, not to `foreach`: since C# 5 each `foreach` iteration gets its own variable, so capturing `range` directly gives each button its own value. This belongs with the other naming cleanups nearby, such as the stage-to-details-row renames, and is about readability rather than behaviour.

I'll drop the local and capture `range` in the lambda. The x-position switch, the button name, the label, the size and `_customRangeButtons` all stay as they are. The one thing to confirm is that the project's compiler uses the per-iteration `foreach` semantics, which is probably the case for the C# version in use. A test should click each range button and check that `_customDailyRange` becomes that button's own value, not 100 for all of them. It should also check that the offset and signature resets still happen.